The strings read from a map's unicode tables come out wrong. Each entry ends up holding the text that belongs to the entry before it, so the first string reads as empty and the last one never appears. The test map's "Hello" and "World" cannot be seen correctly, and the existing test passes only because it checks the count. I want every entry to hold exactly its own text, with no terminator character left in it. I also want tests for the other loading paths: multiplayer maps, reload and close, missing settings or external maps, and files of the wrong version.

The unicode table reader seeks to each table's `TableOffset`. For every entry `j` it then reads bytes while the stream position is below `TableOffset + UnicodeStrings[j].TableOffset`, and appends whatever it reads to entry `j`. An entry's offset is where its own text starts, not where it ends. So entry 0, whose offset is probably 0, reads nothing. Entry 1 collects entry 0's text, and so on down the table, and the last string is never read at all. A zero byte also falls through to the default branch, which turns it into a char with no decoding. That means a zero terminator between strings is kept as a character in the text.

The fix is to take the bound from the next entry. Entry `j` runs from where the stream already stands up to the next entry's `TableOffset`. For the last entry the bound is the table's `TableSize`. I am keeping the one sequential loop rather than seeking to each entry's offset and reading up to a null. The switch already handles the multi-byte escape cases, like the one that appends " \r\n " and skips a byte. A sequential pass keeps that handling intact and keeps the stream position unbroken between entries. A zero byte gets its own case that simply breaks, so terminators are consumed but add nothing to `Unicode`.

There are edge cases. With a single entry, the bound is the table size right away. A table whose entries are not in ascending offset order would give an end below the current position, so the loop would just read nothing for that entry. I am not handling that case, and I assume the format does not produce it. Whether `Length` is kept in step for ordinary bytes is up to the default branch, which I am not touching.

The existing test asserts `UnicodeStringCount == 2`, and that passes even with the broken reading. I will change it to compare the actual texts against "Hello" and "World". That pins both the shifted-boundary bug and the stray terminator.

I am also adding tests for the rest of the loading path, and they need small helper changes. `SinglePlayer` takes a `mapType` argument and passes it to the `MapBuilder`, so the same map can be built as multiplayer. Opening that map should give `MapType.Multiplayer` with the builder's tag paths, empty unicode strings in table 0, and an "Idle..." status. A new `Click` helper finds a `MenuStrip` item by its text and calls `PerformClick`, the same way a user would trigger it.

The reload test rewrites every "beep" in the file to "bop!" while the form holds the file. After "File > Reload", it expects the script reference and the `sound\bop!` tag path. After "File > Close", it opens the file with `FileShare.None`, which proves the handle was released. The settings test runs twice. First, with no settings, "Please set settings!" is shown and all 6 tags still load. Second, with a settings path pointing at a missing external map, "Error finding shared.map!" is shown, `Coconuts` stays empty, and the status is still "Idle...". The version test writes 7 at offset 4, which is probably the version field. It expects `Intialize` to throw a message ending in "Map Type!" before anything else is read, so `Header.MapSize` is 0 and `Tags` is empty. I still need to check that the map code really rejects the file that early.